In the export configuration control, changing the legal act header's date empty-space editor or its count spinner is not picked up as a change, unlike the other fields. Edits to these two settings should be noticed like any other edit, so they aren't silently lost.

This designer code sets up the two editors LegalActHeader_DateEmptySpace and LegalActHeader_DateEmptySpaceCount. It gives their size, tab index and spin style, but neither one subscribes to EditValueChanged. The control already has an OnEditValueChanged handler, probably wired to the other editors so it can flag the configuration as modified or push values back. Since these two editors never reach that handler, the user can change them and nothing reacts.

The fix is to hook both editors' EditValueChanged event to the existing OnEditValueChanged, the same way the rest of the designer file is probably set up. I would not write a separate handler, so that change tracking stays in one place. I still need to check that OnEditValueChanged does not need to know which editor raised the event. I also need to check that loading values into these editors does not trip it in a way the other fields avoid. A test should confirm that changing either the date empty-space value or its count marks the control as changed.